The hardware manager still depends on the separate Team2 inner-contracts assembly and on the Team2 driver's interface namespace for its handler contract and for the event data it receives from the base station, dongle and transmitters. This ties the engine to external contract libraries it does not own, so the engine cannot build or evolve its event data without them. The engine should own these contracts and event types itself and build without the inner-contracts assembly. Base-station, dongle and transmitter handling must behave exactly as it does today.

Today the hardware manager imports Team2InnerContracts.Interface and names its handler contract as Renridor.Team2.Communication.Interface.ITeam2InnerServiceHandler. Its base-station and dongle handlers take event data typed from Team2.Communication.Interface: AddressEventArgs, CommunicationStateAddressEventArgs, the error and finder response args, the start-client and stop-client args, and the dongle start-server and stop-server args. _OnTransmitterException takes EventArgs of Team2TransmitterException from the same place. So the class's public handler signatures are defined by assemblies the engine does not control, which is what has to go.

My plan is to make the engine the owner. The handler interface moves into the Renridor.CardioGX.Engine.Hardware namespace, and its signatures drop the Renridor.Team2.Service qualifiers. The base-station event data becomes plain classes in Renridor.CardioGX.Engine. The class can then drop the inner-contracts using and refer to ITeam2InnerServiceHandler and each event args type by its simple name. An alternative would be to keep the fully qualified names and re-point them at a new namespace, but that keeps the clutter and buys nothing. The handler bodies do not change: the communication-state handler still flips only the BaseStation bit of Available from whether e.State is Opened, and the start-client handler still counts a client as connected only when it opened with no error code, message or exception.

One edge case is name resolution. The new types still derive from the driver's CommunicationStateEventArgs and CommunicationStateExceptionExtEventArgs, and they use BsSettings and similar types from Renridor.Team2.Communication.Interface. So that namespace stays in use, and a same-named type could exist in two places. The file sits in Renridor.CardioGX.Engine.Hardware, and C# looks in enclosing namespaces before compilation-unit usings, so the simple names should probably bind to the engine's own classes. I still need to check every usage compiles against the intended type. Whoever raises these events, probably the task queue feeding the hardware manager, must construct the engine's types, and that side needs a look too.

Two call sites break once the types come from the engine instead of the old contracts. In the memory-full path, MMU.Instance.Events_OnTransmitterLowMemory is apparently now a delegate-typed member rather than a method. Calling it through Invoke makes that explicit, but I should check whether it can be null at that point. If it can, the memory-full path would throw where it used to notify, so a null-conditional call may be needed. In the delete path, transmitter is typed against an interface that no longer exposes Reset, so I cast to Transmitter. That cast assumes every element here is the concrete Transmitter, and I should confirm nothing else implements the interface in this collection. Otherwise the cast throws inside the session. The ordering the comment relies on, with Reset after Delete and before the team list is regenerated, must not move.

Beyond this class, the handler interface file changes its signatures to match, and the project reference to the inner-contracts assembly can be dropped once nothing else uses it. Any other implementers or callers of ITeam2InnerServiceHandler need their signatures updated the same way.

Tests should pin down the following. The engine builds without the inner-contracts assembly. A communication-state event with Opened sets only the BaseStation availability bit, and a non-Opened state clears only that bit. Start-client marks the client connected only when there is no error code, message or exception. The memory-full path still raises the low-memory event with the transmitter as sender. Deleting a transmitter resets it before the regenerated team list is pushed to the connected base station, so the removed one does not appear in that list.